The wiring check that looks over every public instance field of the scene's components skips any field marked as not serialized, so those fields can be left unwired and nothing reports it. It also exempts RaceTiming.vehicleContact as runtime-set. These fields should be checked like the rest, so that gaps in the built scene show up.

Right now the loop over each type's declared public instance fields passes over a field if it is readonly (IsInitOnly), if it is marked NonSerialized (IsNotSerialized), or if "Type.field" is in the runtime set. Only what is left gets its value read and inspected. The NonSerialized skip is too broad. A public field can be non-serialized and still need setting when the scene is built, and the check then never looks at it. The runtime set already exists for fields that really are filled in while the game runs, so that set should be the only way to exempt a field, not a serialization attribute.

So I drop the IsNotSerialized condition and keep the IsInitOnly and runtime checks. I also take RaceTiming.vehicleContact out of the runtime set, so it is checked too. The builder probably has to wire it, or the field may have gone, and that needs a look. Once the check is broader, other NonSerialized fields that are really set at runtime will start to show up. Each one then needs wiring or an entry in the set. A test should show that a non-serialized public field left unset gets reported, and that a field named in the runtime set still does not.